A gamepad player whose stick is at rest is treated as a keyboard human. Their device can be stripped, or the keyboard override applied, just because they are not aiming at that moment. Any player with a real input device should always count as a gamepad player, whatever the stick is doing. Keyboard handling should stay limited to players without a real device.

Right now both guards in this file check for a real device first: playerActions and Device are non-null, Device is not InputDevice.Null, and Aim is non-null. After that they also require Aim.Vector.magnitude to exceed 0.15f before returning. A pad resting at zero fails that check. The first site then falls through to the data.input handling and strips the device. The second site, after clearing controlledElseWhere, falls through to the keyboard override. Stick activity is the wrong signal. A real device is what marks a gamepad player, so I drop the magnitude condition and return as soon as the device is real. Thresholding less aggressively would still misclassify an idle pad.

IsKeyboardHuman uses the same heuristic and has to change the same way, so all three places agree. The tests need matching updates. They should pin down three things: a Null device and no device still count as keyboard, a real device counts as gamepad with no aim input, and a pad player in character selection keeps its device and its Controller input type.